The run test classes each carry their own private copies of the same helpers: a shortcut to the level director, a mission-progress lookup by key, a way to drop a hazard prefab into the level, a "start with every mission active" routine, and a climb-past-the-top loop. The copies have already drifted. One lookup ignores whether an entry is a daily or an achievement, so a key shared by both can match the wrong entry. I want the run tests to use one shared set of harness helpers, so every test finds missions and sets up a run the same way. Each test should cover only its own behaviour.

Right now this run-B test class defines a `D` shortcut to `Harness.director`, a `P(key)` lookup that returns the first mission in `DailyMissionRegistry.instance.missions` with that `progressKey`, a `Put(x)` that instantiates the wall shooter under the enemy container, and a `Begin` that calls `Harness.Start`, sets `DailyMission.testMode`, reloads the registry and then freezes the avatar's rigidbody. The run-A tests have near-identical `D`, `P`, `Begin` and a more general `Put(prefab, position)`. The mission tests have their own `M(key, achievement)` and a `Loop` that presses UpArrow five times. Commands go through `Harness.Run`, which only forwards to `Commands.Run`.

The concrete hazard is `P`. It does not tell dailies from achievements. The looping test checks `P("SpaceEdgeOne") == 1`, and which entry that reads depends on array order. The mission tests' `M` already takes an achievement flag. So I'll move that version into the harness as the single lookup and make callers say which one they mean. The space-edge check in the looping test asks for the achievement explicitly, and the daily lookups keep the default. `Put` with a prefab and position also moves into the harness, and the test builds the wall shooter from `Harness.director.wallShooterPrefab` itself rather than keeping a wall-shooter-only wrapper.

For setup, rather than every file turning test mode on after start, `Harness.Start` takes a `testMode` argument. It switches the flag and reloads the registry after the boot steps, in the same order `Begin` used. Here `Begin` becomes `StartStill`, because the part that is genuinely local is the gravity-off, zero-velocity avatar. Start also drops its own resets of `EnemyTime.multiplier` and `Wall.side`. I still need to look at whether `Host.Reset` or scene boot puts those back, because the wall-shooter and snake tests depend on a clean start. The five-UpArrow climb becomes a named harness call. The looping test uses it without the extra wait that the mission tests' `Loop` added, which matches what this test did before. `Harness.Run` goes away and callers use `Commands.Run` directly, since the wrapper added nothing.

The beam-death test currently also steps through two MenuMissionComplete OK presses and checks that MenuDefeat appears only afterwards. The mission tests already pin that dialog-in-turn-then-defeat sequence with real descriptions. So I'll drop the loop here and rename the test to what it still checks: the beam death plays out, the completed missions are EarnPoints and Halfsies, and high and last score stay at 400.

Edge cases are about equivalence. `Harness.Mission` without the flag returns only non-achievement entries, while `P` returned whatever came first. For ShootRockets, PingPong, DestroyWallClimbers, Pacifist, Halfsies and LooperSingle, I expect the daily to be the intended target, but if any of them was actually matching an achievement first, an assertion will move. That is the point: it surfaces the mismatch. The wall-shooter test's rocket-kill and two-beam checks and the energy-pair, spike-field and worm tests only change where the director, commands, hazard placement and mission progress are reached from.

The other run test file and the mission tests need the same substitutions. `Harness.Run` callers everywhere need to switch to `Commands.Run`, so anything else still calling it has to be found.

For verification, the existing assertions are the test. The wall-shooter, energy, snake, beam-death and looping tests should pass unchanged in meaning. The looping test should now check SpaceEdgeOne's achievement progress specifically, reaching 1 after one loop alongside LooperSingle and `numLoopsThisRun`. The mission tests should still show the two dialogs in turn before MenuDefeat, since that coverage no longer lives here.